The dialog code in App.About uses throwaway local names that say nothing about what they hold. The source page's container is called `p`, and other dialogs use names like `value2`, `c1` and `l3`. This makes the layout code hard to read and review. Locals and fields should be renamed so each name says what the control is. Behaviour and layout must not change.

In the source page's constructor, the container that groups the source controls is a local `Panel` named `p`. The code sets its location and size and adds every source control to it: the file and device radio buttons, the file name label and text box, the browse button, the trim check box, the command button, the device label, text box and info label, and the new-image radio button. Then it is added to `this.Controls`. A one-letter name makes a block of eleven `Controls.Add` calls harder to scan, and it matches the vague naming in the sibling dialogs, where `DiskToolDialog` and the about dialog are being renamed in the same pass. I'll rename the local to `panel`. It is scoped to this block and no other member appears to use that name, so there is no shadowing issue. A more specific name like `sourcePanel` is possible, but the page holds only one panel, so `panel` is enough.

This is a rename only. The location, the raw-pixel comment, the size from `SourcePage.ToPixels`, the order in which controls are added, and the later code that sets initial state after the handlers are attached all stay the same. Add order drives z-order and possibly tab behaviour, so I must keep it exactly. No new test is needed. The existing tests should still pass, and a quick check that the page builds and lays out as before is enough.